The title-screen tests only cover a fresh save. Nobody checks what a player sees after clearing Hard. The title should fade in, and both the Hard and Extreme buttons should appear, with no Secret button. Without a test, a regression in progress-based unlocks would slip through.

The existing TitleTests case starts the host with default data and checks that the normal audio plays. It never seeds a save with cleared modes, so the unlock path on the title screen goes unexercised. I can seed one the same way the panel tests do: SaveFile.Write with the SaveData_1 version header and ClearedGameModes set to 1 and 2, meaning Normal and Hard are cleared.

The test should pin two things. First, the fade: after half a second the Sprite Title is reported with a fractional alpha, and by about three seconds it is listed plainly with no alpha suffix. I normalise carriage returns before matching the newline. Second, the controls: Button Hard sits under Controls/Default, Button Extreme sits directly under Controls, and no "Button Secret" text appears at all. Checking the full paths guards against a button showing up in the wrong container.